Frente_Loja_Perfil.Carregar takes the profile by ref, even though it only fills it and never reads what comes in. Callers therefore look as if they pass an existing profile. The signature should say plainly that the method produces the profile, so that callers and the compiler treat it as output only.

Today both call sites in this file pass myPerfil by ref to Frente_Loja_Perfil.Carregar. The first one, near the print setup, notes that a failure leaves myPerfil null. The second only calls when myPerfil is null, so the value passed in is always null and is probably never read. With ref, nobody can tell whether Carregar reads its argument, and the compiler cannot enforce that every path assigns it. I am changing the parameter to out in Frente_Loja_Perfil. Every caller has to switch as well, because C# rejects ref where out is declared. That covers the two calls here and the two calls with a second null argument in the other document file. There may be more callers to find.

Keeping ref and adding a comment would leave the contract unenforced, so out is better. Under out, every path of Carregar has to assign the profile, including the error path, which should set it to null before returning the exception. That keeps the "can stay null" comment true. A test should check two things: a successful load returns null and a populated profile, and a failed load returns the exception and leaves the profile null.